The maneuver plan code still uses old names for maneuver phases, step kinds and plan statuses. These probably no longer match the current enums, so the code fails to build or picks the wrong cases. It should use the current vocabulary. Planning targets should still be chosen correctly, and a plan held through a burn should report the same status as other flyable plans, so the UI and autopilot read it consistently.

Two things in ManeuverPlan depend on enum names. First, the planning-target logic treats Transfer, Approach, Capture and VelocityMatch as phases that end in a waypoint coast. It sets PlanningTargetBodyId for Hover and Transfer step kinds. Second, the held-through-burn copy is built with ManeuverPlanStatus.Active. The other call sites now use TransferBurn, CorrectApproach, EnterOrbit, Decelerate, EstablishOrbit and TightenOrbit. The status computation yields Ready for a plan with steps, or Arrived for one without. So I map each old name to its current one and keep the logic unchanged: TransferBurn, FinalApproach, EnterOrbit and MatchVelocity mark the waypoint coast, and EstablishOrbit and TransferToBody are the body-target step kinds. The held plan uses Ready rather than Active, because Ready is what the status computation reports for a plan that still has steps, so the held copy matches freshly computed plans.

One catch: EstablishOrbit is also a ManeuverPhase name, so I must use ManeuverStepKind.EstablishOrbit here and not the phase. The GravityAssistCoast exclusion and the rendezvous branch stay as they are. I still need to check the remaining files for other stale references. A test should pin down several cases. Each waypoint-coast phase should leave both planning targets null. A Rendezvous step should set the vessel target. EstablishOrbit and TransferToBody should set the body target, except during GravityAssistCoast. A held plan should report Coast and Ready, reuse the steps and set HeldThroughBurn.